Building this class produces a stream of compiler warnings about variables that are declared but never used. They come from the catch blocks that handle `CommunicationException` and `TimeoutException` in the remote-call wrappers (`AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and the two later methods that unpack `object[]` arguments). The noise hides warnings that matter and gets in the way of ever treating warnings as errors. The build should be clean of these warnings, and the retry-after-reconnect behaviour must stay exactly as it is.

Each wrapper method calls through `com`, the service proxy. Any fault is rethrown as a `COMException` built from the fault's message. A `CommunicationException`, and in several methods also a `TimeoutException`, is caught and handled by calling `InicializaServer()` and then repeating the same call once. Those handlers bind the exception to `cexp` or `texp`, but nothing in the handler bodies reads those names. The variables exist only to be discarded, and that is why the compiler warns about each one.

The smallest fix is to keep each catch clause's type and drop the identifier, writing `catch (CommunicationException)` and `catch (TimeoutException)`. This is still a typed catch, so which exceptions get caught and the order in which the clauses are tested stay the same. The fault clause that uses `flt.Message` keeps its variable because it actually reads it.

I considered other routes the code suggests. One is to put the variable to use, for example by logging `cexp.Message` before reconnecting. That changes runtime behaviour and belongs in a separate decision. Another is to suppress the warning with a pragma, but that only hides it. A third is to collapse the duplicated retry blocks into a shared helper. That is tempting given how repetitive these methods are, but it is a refactor with real risk around the `out` and `ref` parameters such as `ErrorCount`, `RecsOut` and `OwnerData`. Here I want a change that is purely syntactic.

On edge cases, nothing about control flow moves. The retry is still one attempt. If it throws, the exception still propagates out of the catch block as it does today. The methods that catch only `CommunicationException` still catch only that. The bodies that unpack `pDataIN`/`pDataIn` into `object[]` and assign `pDataOUT`/`pDataOut` are untouched. No other file needs to change, because method signatures stay the same. I should grep the rest of this file for any remaining `cexp`/`texp` catch clauses so the whole class is clean, not just the spots I noticed first.

As for verification, a compile of the project should show none of the unused-variable warnings coming from these handlers. Behaviourally, a test with a proxy that throws `CommunicationException` once and then succeeds should confirm that `InicializaServer` runs and the second call's result is returned. The same applies to `TimeoutException` where it is handled. A test should also confirm that a fault still surfaces as a `COMException` carrying the fault's message.